The Supra pre-inspection screen's configuration grid only shows the "Other settings" heading and "Low fuel alarm". It leaves out the two temperature thresholds the unit also reports: the temperature below which the unit shuts down and the one below which it runs at low speed. Technicians doing a pre-inspection need to see these values next to the other settings. The grid should list "Unit shutdown below" and "Run low speed below" after "Low fuel alarm". Editing the low fuel alarm should keep working as it does now.

The UI tests for the Supra pre-inspection screen find the low fuel alarm row by taking the last visible row of dgvConfiguration. They expect exactly two visible rows, "Other settings" and "Low fuel alarm". The mapper side is gaining two float reads for UnitShutdownBelow and RunLowSpeedBelow. The mapper test queues replies for them after MaximumSetpoint and before the compartment setpoint, and it checks that UnitShutdownBelow comes back as "-10". With those values now produced, the configuration grid should show two more visible rows under "Other settings": "Unit shutdown below" and "Run low speed below".

That breaks the "last visible row" shortcut in two places. The first is the test that checks the displayed values and reads "On" for the low fuel alarm. The second is the test that edits the low fuel cell, picks "Off" from the combo box and saves. If nothing changes, both would grab "Run low speed below" instead. Its value would not be "On", and its editing control is probably not a ComboBox holding "Off", so the cast or the assertion fails.

I'll take the second visible row, index 1, instead of the last one. That matches the expected order: heading, low fuel alarm, then the two thresholds. Looking the row up by its element text would hold up better if rows get reordered. But the first assertion already pins the exact visible order, so indexing by position stays consistent with it and keeps the tests short. The expected element list grows to four names, in the order the mapper reads them.

I should still check how the grid builds and labels these rows, to make sure the display names are exactly "Unit shutdown below" and "Run low speed below". I also need to check that they are visible for this model.

The tests should pin down three things:
- the four visible rows and their order;
- the low fuel value of "On" at index 1;
- that the edit flow still targets the low fuel combo.